The parts (BOM) form in Classic.form has a few rough edges. When a product lookup by code finds nothing, the form crashes with a null reference instead of leaving the fields alone. Editing an existing parts list deletes the old rows one save at a time, so a failure partway through leaves the list half-deleted in the database. After an existing list is loaded into the grid, there is no empty row to start typing a new part into. I want lookups that find nothing to be harmless, edits to be all-or-nothing, and a blank row ready for input.

In the grid key handler, the code looks up a product by code with Class_pelvevio.search_filtering_by_adad(...).FirstOrDefault(). It then reads ___.id_tbl_tafsil.Value and ___.name straight away. When nothing matches, FirstOrDefault gives null and this throws. The header code path has the same pattern with __ before it fills txt_cod_kala and lbl_mahsool. The simplest fix is to wrap both assignments in a null check. For the header, the existing vojood_darad check that follows still runs and shows the "please specify the code" message, so an unknown code is still reported rather than silently accepted. I don't add a separate message in the grid path. The cells just stay as they are.

The edit save loop removes each tbl_part and calls db.SaveChanges() after every one, and the comment already admits earlier removals stay saved if a later step fails. I considered collecting all changes and calling SaveChanges once. But the later insert loop also saves per row and probably depends on that, so restructuring it is riskier. Instead I wrap the save loops in the is_edit body in db.Database.BeginTransaction() and call Commit at the end. Every intermediate SaveChanges then runs inside one transaction, and an exception disposes it without committing, which rolls everything back. frm_example.message_update() stays outside, after the commit. I'll update the comment to match.

When loading an existing list, I add a trailing new tbl_part_list_Dto(0) to part_ before binding. That gives the user an empty input row, and the save logic should probably skip it, which still needs a check. Tests should cover three things: an unknown code leaves the fields unchanged without throwing, a failure injected during the edit leaves the original rows intact, and a loaded list ends with one blank row.